The WPF build's renderer registration is broken. The `ExportRenderer` attribute name probably resolves ambiguously or to the wrong type. The spectrum view's renderer also no longer belongs in the WPF front end. The WPF project should compile, and every remaining native view should keep a working renderer.

This file registers WPF renderers at assembly level. It uses the short `ExportRenderer` attribute name for ScrollView and for the Native* views: channel list, EPG events list, relative layout, spectrum and subtitles. Several namespaces are imported, including `Xamarin.Forms` and `Xamarin.Forms.Platform.WPF`, so the short name can probably bind to more than one attribute type. It may pick the wrong one or fail as ambiguous. Writing the full name on every line would work, but a single using alias that points `ExportRenderer` at `Xamarin.Forms.Platform.WPF.ExportRendererAttribute` fixes all the lines at once and keeps them readable.

The `NativeSpectrumView` registration goes away. Its renderer is probably being dropped with the other files, so any code that still uses `NativeSpectrumView` needs a look. One native view file also no longer needs `Xamarin.Forms.Platform.WPF.Extensions`. A test should confirm that the project builds and that each remaining view, subtitles included, is given its WPF renderer at runtime.